Filling blank cells with linear or value-based series misses gaps that directly follow an already filled gap. In a column like 2, blank, 8, blank, 14, the second blank stays empty, going down or going right. Every gap between two values should be filled.

When the fill loop reaches a closing value for a gap, it fills the cells between the two anchors. It then resets the whole state: n1, n2, positive, n1R, n2R and incre. If the very next cell is blank, the loop has forgotten the value it just closed on. That value never becomes the opening anchor for the next gap, so that gap is skipped. The same reset exists in both the down pass, which uses Rw, and the right pass, which uses C.

I'll keep the reset. Straight after it, if the next cell in the direction of travel is within bounds (Rw + 1 <= numRows, or C + 1 <= numCols) and CellObj reports it empty, I seed n1 with the current value and its position and set positive to 1. Only that one case changes, and the reset still clears n2 and incre. The bound checks stop a read past the last row or column. I'll also check the existing pane tests. Their sheets may need a value after a trailing gap, so that each test still exercises a closed gap. A new test should pin down two adjacent gaps both being filled, in each direction.